The Products tab on the passenger sale form has no integration test. Nothing currently checks that pressing Add on that tab opens the product search, and that a product picked there ends up on the sale. We need a test that drives the real form: it should open a seeded sale, click Add, search for a freshly saved active extended-warranty add-on, select it, confirm, and then check that the sale now holds that product. A break in adding products would otherwise go unnoticed until someone uses the form by hand.

The test class already has two building blocks. SaleWithVehicle seeds a dealership, a user scoped to it, and a sale with a customer and a 2005 vehicle, then returns the user's context. OpenSale drives the Home form's private InvokeCommand with CommandTradeOpen and returns the single open PassengerSaleForm. There is also an AllControls walker. The Products tab of the sale form is not exercised. Its Add button is named appButtonAdd, and it should open ProductSearchDialog and add the chosen product to the sale.

The seeded user is a plain user. The tabs on the sale form appear according to rights. The dealer in the normal seed data is an administrator, so it sees the tabs by right. I expect this seeded user may not get the Products tab at all. The simplest fix is to set IsSysAdmin = true on the seeded user. Wiring up specific rights would also work, but it would tie the test to right names I would still have to look up. I'll update the comment on SaleWithVehicle to say why the user is an administrator. Other tests that use this helper probably don't mind the extra rights, but I should check that none of them relies on restricted behaviour.

The product comes from BFTrade.CreateProduct as an AddOnProduct/AddOns. It has ProductRefEnum set to ExtendedWarranty and is active. Its name and reference carry a GUID, so the search text matches only this product. Saving it through SaveProduct means the search dialog loads it like any other active product.

The search dialog is modal, so PerformClick on Add blocks until the dialog closes. I can't reach the dialog from the test thread after the click. A WinForms Timer on a short interval runs inside the dialog's message loop. On each tick it looks for an open ProductSearchDialog and returns if none is open yet. Once the dialog is there, the tick stops the timer, types the product name into the dialog's single TextBox, clicks "Select All", then clicks "OK". This relies on the dialog having exactly one TextBox and buttons with those captions. If the layout changes, Single will throw and the test will fail loudly, which is what I want. I stop the timer again after Add returns, in case the dialog never appeared. That keeps the timer from firing later in another test.

Before clicking Add, I select the tab page that contains the Add button. I find it as the TabPage whose controls include that button, then set it as SelectedTab on its parent TabControl. Some handlers only act on the visible tab, and this matches what a user does.

The assertion reads CurrentDataObject as a DOSale. It checks that SaleProducts contains a DOSaleProduct whose ProductId equals the saved product's id. I'm not checking the workflow state here, only that the product was added. The finally block closes and disposes the sale form, and the using block disposes Home, so no forms are left behind for later tests.